Pressing Shift+D in the game does almost nothing useful. The debug console only writes a line saying it was activated, nothing appears on screen, and the first scene the Player starts from does not even contain it. We want Shift+D, from the shipped start through to the main menu, to open a console showing the log's most recent lines, with new lines appearing while it is open. The same chord should close it again, but not within about a second of opening. Its test should drive the real start-up, not a hand-built object.

Today `DebugConsole.Activate` does nothing but `Debug.Log("DebugConsole: activated")`. Its subclass `GameDebugConsole` decides when to call it: on Shift+D, and not again within a second. The current test builds a bare `GameDebugConsole` object by hand inside a `TestGame`. It redirects `Console.Out` to a `StringWriter` and counts how many times "DebugConsole: activated" appears. That only proves `Activate` was called. It says nothing about what a player sees, and it cannot notice that `BuildFirstScene` never places the console at all.

So the behaviour lives in the base class. `DebugConsole` subscribes to `Application.logMessageReceived` in `Awake` and keeps the last `maxLines` lines (20 by default). A plain Log keeps its text. Warnings and errors get their type as a prefix, for example "Warning: ...". On the first `Activate` it lazily builds a child named "Console" with a `Canvas`, and under it a "Log" child with a `Text`. Every call refreshes that text and flips the canvas's active state, so the same method both opens and closes the console.

Lines that arrive while it is open are written straight into `logText`. I unsubscribe in `OnDestroy`. The first scene is left for the main menu, so the console needs `DontDestroyOnLoad`, or it would vanish before anyone pressed the chord. `Awake` and `OnDestroy` are virtual. I still need to check whether `GameDebugConsole` declares its own `Awake`, which would then have to call the base one. `BuildFirstScene` also has to create the "DebugConsole" object with a `GameDebugConsole` on it.

I could keep the log-counting test and only extend the class, but I'd rather not. The log now feeds the console's own text, so counting "activated" lines would test a message that no longer exists. I also want the test to prove the console ships in the first scene. So `ConsoleTests` moves onto `ShippedGame` and starts with `StartToTheMainMenu`. The dev console and server URL panel tests really are prefab-driven and don't depend on the Player's start. They move to their own `DevConsoleTests` class, which stays on `TestGame`. The `System`, `System.IO` and `Regex` imports go with the old helper code.

The test should pin down four things. First, D alone leaves `GameObject.Find("DebugConsole/Console")` null, and Shift+D makes the screen read "Console" with a "Log" text. Second, that text includes an earlier start-up line, "Profile Name : Tester", which shows the history from before opening is kept. Third, twenty warnings logged while it is open show up without another frame or keypress: "Warning: line 0" through "Warning: line 19". Fourth, the profile line is gone, which checks the cap drops the oldest line.

Then a second Shift+D on the next frame must leave the console open, because the one-second guard in `GameDebugConsole` blocks it. After `RunFrames(30)` another Shift+D closes it. I'm assuming those thirty frames are enough to clear the guard; the old test relied on the same count. An edge case worth keeping in mind: lines logged while the console is closed still update `logText` once it has been built. That is harmless, because `Activate` rewrites the text when it reopens anyway. The test ends with `AssertNoError`, so the new canvas code must not log any errors during start-up.